Today the host program only prints a usage message and exits with status 2, whatever arguments it is given, so there is no way to run the game outside Unity. It should start the named scene (Logo, Menu, Region or MapEditor), play input lines read from standard input, and exit cleanly. That makes scenes drivable and scriptable from the command line.

Right now Main ignores its arguments, writes "usage: dotnet run --project host -- <Logo|Menu|Region|MapEditor>" to stderr and returns 2. The scene names are hard-coded into that string. I want Main to check that a known scene name is the first argument and keep the usage path for anything else. It should then start the engine and hand stdin to a line-driven runner, returning 0 when input runs out or a quit comes in. I build the usage text from the same list of names the check uses. That way the message and the check cannot drift apart when a scene is added.

For the data path I take Assets under the current directory. That assumes the program is run from the project root, which probably matches how dotnet run is used here. Anything beyond the first argument is ignored. Tests should check that an unknown or missing scene name still returns 2 with the usage text, and that a valid name with empty stdin starts the scene, quits and returns 0.